The workbook helpers that the view-model rendering code calls are known only by unclear one- or two-letter names. These include the one that turns an Excel color into a drawable color, the one that measures a width from a size value, and the one that returns a workbook format by index. Fill, text and header rendering all depend on them, so this code is hard to read and review. I want these helpers to have descriptive names across the project, with rendering output left unchanged.

In this fill-rendering file, every conversion of an Excel color goes through `this.Sheet.Book.ag(...)`. `IsTranslucent` uses it to read the resolved alpha and compares `.ff` against 255.0. The solid background path uses it to build a `BackgroundFill`. The pattern path uses it for the foreground and, in the non-special branch, for the background color of a `PatternShape`. The gradient path uses it for every `GradientStop5` color before adding a `LayoutOffset`. Nothing in these call sites is wrong. The trouble is that `ag` says nothing about what it does, and the same goes for `af` and `bh` elsewhere.

The project-wide names are `GetFontInfo` for `ag`, `MeasureValue` for `af` and `GetDefinedStyle` for `bh`. This file only calls `ag`, so here I swap it for `GetFontInfo` and keep every argument and surrounding expression as it is. The name is broader than "color", which is a little unclear, but I keep it so this file matches every other renderer. I don't rename only the declaration and leave aliases behind, because the old names would stay scattered across the code. The declarations on the workbook need renaming as well. So do the other renderers: cell text foregrounds, the cached digit width, the default-format fallback at index 0, and the header and caption code. I still need to search for any remaining `ag`, `af` or `bh` callers so the build stays clean.

Since no logic changes, a test should pin down the rendered output. That means a solid, a translucent, a patterned and a gradient fill should produce the same elements and colors as before. `IsTranslucent` should still report true exactly when the resolved alpha is not 255.